Loading Swordfish gateways from the repository should give back complete gateway objects, and today it does not. A caller should be able to ask for specific gateways by id, or for all of them. It should get only gateways that are still open. Each gateway should come with its current network-device settings and its most recent firmware update progress, or no progress when none has been recorded. This matters because screens and services that show gateway state or drive firmware updates need that data in one call. The firmware domain namespace has also been renamed, and the file must follow it.

The repository currently creates and terminates gateways. `Delete` calls `DeviceHelper.TerminateDevice`. There is no shared private path that turns the stored rows into a `Swordfish` entity with its settings and firmware progress. A gateway is split across `NetworkDevice` and `Device`, which share an id. Its settings live in the generic device settings store, and firmware progress is kept as rows in `FirmwareUpdateProgress`. The using for `Domain.Entities.Firmwares` also has to become `Domain.Entities.Firmware`, and `Configuration.Settings` has to be imported for `NetworkDeviceSetting`.

I'll add one private `GetSwordfish(IEnumerable<Guid>?)` that the public getters can share. A null argument means all gateways. Otherwise I turn the ids into a list so that `Contains` translates to SQL. An empty list therefore returns nothing, not everything. The query joins `NetworkDevice` to `Device` and keeps rows where `EndDate == null` and `DeviceType == nameof(Swordfish)`. It picks the latest progress row per device by ordering on `Id` descending, because progress rows are only ever appended. I project into a flat `SwordfishRecord`, whose definition still needs a check. The progress columns are cast to nullable because a gateway with no progress row produces nulls. I prefer this to Include-style navigation or to one progress query per gateway, because those either pull every progress row or cost a round trip per device.

Settings are fetched in a single batch with `DeviceHelper.GetDeviceSettings` for all the loaded ids, then matched to each gateway in memory. Only settings whose `SettingType` is a defined `EmbryxNetworkDeviceSetting` are kept. This way a stray or retired setting name is skipped instead of making `Enum.Parse` throw. A `FirmwareUpdateProgress` is built only when `Status` has a value, and `Progress` defaults to 0. The code assumes a start date exists whenever a status exists, and it passes that start date in two positions of the constructor. I should confirm what that second parameter means.

Tests should cover several cases:
- A terminated gateway is excluded.
- Devices of another `DeviceType` are excluded.
- Null ids return every open gateway, and an empty list returns none.
- With several progress rows, the one with the highest `Id` wins.
- A gateway with no progress rows gets null progress and a null version, since the version comes from the progress row, but keeps its settings.
- A setting with an undefined type is dropped.
- Settings are attached to the right gateway only.